The debug terminal shows readings with the wrong SI prefixes. Megawatts appear as "G", gigawatts as "T", terawatts as "P", petawatts as "E", and nano and pico are swapped, so 4.5E-8 W reads "45pW" instead of "45nW". Both formatting helpers need the standard letters.

Three smaller faults come along with it:
- Profile lookups match a title anywhere in a line, so they can pick up the wrong entry.
- The open-file dialog keys its remembered path differently from its initial directory, and it overwrites a file name the caller passed in.
- Short log records that mention A or B crash the Excel conversion instead of being skipped.

The two unit-formatting helpers step down through powers of ten, and their prefix letters are off by one. The 1E6 branch appends "G", 1E9 appends "T", 1E12 appends "P" (the comment there says TERA), and 1E15 appends "E". At the small end, the 1E-9 branch appends "p" and the 1E-12 branch appends "n". The comments already name the right units, so the mistake is only in the letters. The fix is to make each letter match its divisor: M, G, T and P, with n for nano and p for pico. I change both helpers in the same way, because they are copies that differ only in format string. I keep the thresholds, the format strings and the "femto" text as they are.

Profile lookup matches with Contains(MyTitle). A title that appears inside another title, or inside a stored path, can match the wrong line, and the first match wins. Entries are written as MyTitle + "," + value, so a prefix match on the title plus a comma fits the stored format exactly. A regex or a full split-and-compare would be heavier for no gain. The read path and the replace-if-exists loop have to use the same test. If they differed, a read could return one line while a write updated another, or added a duplicate.

In the open-file helper, InitialDirectory comes from profileName, but the ProfileWindow is built from fileTypeA. Two calls that share a file type but have different profile names end up sharing one remembered path, out of step with their directories. LastPath also always overwrites myOpenFileDialog.FileName, which throws away any filename the caller supplied. I key the profile by profileName. I only fill FileName from LastPath when filename is null or empty. One edge case is that paths saved earlier under a fileTypeA key will probably not be found now. The user simply picks the file again, which seems acceptable. I still need to check whether any callers depended on sharing by file type.

get_convert_log_to_Excel splits on '*' and handles any record that contains 'A' or 'B'. It indexes sss[0] through sss[2] without checking the token count, so a truncated or noisy record throws. Skipping records with fewer than three tokens keeps the conversion going on imperfect logs. The case where the third token holds 'T' still needs four tokens. The summary comment has to change to say that short records are skipped rather than throwing.

For the test, the existing UI test already waits for "12.3mW" with the repeat checkbox on. I extend it to set the simulated bus reading to 4.5E-8 and wait for the label to read "45nW". That pins the nano/pico fix, because the old code would show "45pW". The reading has to go back to 0.0123 in a finally block, so a failure cannot leak into other tests that share the simulated bus.

Further tests I would like to add are small direct cases on the helpers. One value per decade from mega to peta would check the large-unit letters. A profile test would store a title that is a prefix of another title and confirm each title reads back its own path. A conversion test would feed a record such as "A 5" and expect no exception and no row.